In the storyline grid, entries currently slide out of their slots and end up 1000 units to the left. Entries that have no tween are placed off to the left in the same way. The list never settles where the grid lays it out. Each entry should animate into its grid slot from the left, keeping the staggered timing. Entries without a tween should appear directly in their slot.

In the repositioning loop, StorylineCustomGrid works out each child's localPosition and hands it to the TweenPosition when one exists. The from and to values are reversed. The tween starts at the grid slot and ends at localPosition + Vector3.left * 1000f, so the entry animates away and stays off to the left. The branch without a tween has the same fault: it sets transform2.localPosition to the offset point instead of the slot. Both branches look like the off-screen offset was applied to the wrong end.

The fix is to swap the tween endpoints, so from is the offset position and to is localPosition, and to place entries without a tween at localPosition. I'll leave the stagger of delay = 0.2f * i alone, and I'll reword the comment so it describes sliding in. Whatever plays the tween probably needs a look to confirm it starts from the new from value. A test should check that both the tween's final value and the position of an entry without a tween equal the computed grid slot.